The interop binding tests have grown overlapping cases. Several check a plain happy-path call into a native body: an override reached with its arguments, a constructor running on a fresh object, a static singleton getter, extension methods found by name, a generic or base method found on the closed class, an iterator wrapped. Other tests in the same classes already exercise those lookup and call paths, often together with fault propagation. I want the suite trimmed so each path is pinned once, with no helpers or imports left behind that only the dropped cases needed.

In ObrirexHoverHandlerTests a static TargetClass field and a TargetOnHover property exist only to serve OnHoverReachesTheTargetsOwnOverrideWithTheEventData. That test builds an IHoverHandler on a HoverTarget object, replaces the body of method token 100664183, and checks that the object and event-data pointers arrive. NativeErrorInOnHoverIsRaised already resolves the same token on FailingHoverTarget, creates a handler on that class and calls OnHover. So the override dispatch is probably covered already, and the error case adds the fault coming back. I drop the happy-path test along with the two members that only it uses. The comment about the handler's own class overriding the abstract OnHover still explains why the lookup happens on the concrete class, so I move it into the kept test.

The tracker class has NewTrackerRunsTheNativeConstructorOnANewObjectOfItsClass, which swaps the .ctor body through Klass and checks that the pointer and class match. I remove it, but Klass must stay if other tracker tests still use it. That needs a check, and the field goes only if nothing references it. The same pruning applies to the sibling test files: the UIHelpers singleton and CanvasGroup Hide/Show cases, DevourGraphUpdateObject, the two WetStuff mixer cases, and the behaviour-task base-method, exception and iterator cases. Dropping those leaves usings such as Pathfinding and several GalsaNo.WetStuff.Timeline namespaces unused, so they go too. GalsaNo.WetStuff.Timeline.Saturation stays.

I won't rewrite the kept tests to also assert argument pointers. That would widen their purpose, and the goal is fewer overlapping cases, not heavier ones. What the remaining suite must still pin down is this: a call through a handler reaches the native body on the object's own class, and a native exception comes back as an Il2CppException with the original message as its InnerException. The build also has to pass with no leftover unused symbols.